On Stage_01_02, the moving platform does not start where the stage places it, at [35, 1.5]. Before it makes its first move it shows up somewhere else. It should sit at its placed position from the stage's very first frame and then travel between its waypoints from there, so the player sees and lands on it where the level design intends.

The platform controller converts each of its local waypoints into a global one by adding transform.position, and it stores the results in m_globalWaypoints. After that it sets transform.localPosition to LocalWaypoints[0]. That last step takes a waypoint offset and uses it as the platform's position, which throws away the position the stage gave it. If the first local waypoint is zero, or if the platform is a child of something, the platform jumps away from [35, 1.5]. That stays visible for the 0.5 s wait before the first move, and the later movement between m_globalWaypoints then starts from the wrong spot. The fix is to set transform.position to m_globalWaypoints[0]. That value is already placement plus offset in world space, so it stays correct whatever the parent is.

For the test, I load Stage_01_02 and step frames until a PlatformController appears, giving up after 60 frames. Then for 90 frames I assert that x stays between 35 and 39, since the second waypoint is 4 to the right, and that y stays at 1.5. This covers the first frame, the wait, and the start of the platform's movement.